The main window ignores its saved position and opens wherever Windows puts it. Reopening a project also lists it twice in the recent-projects list when its path is written with different slashes. The window should reopen where it was left, with one entry per project.

On startup the form assigns Properties.Settings.Default.WindowLocation to this.Location, but StartPosition is never set. A form's default start position probably lets Windows choose the location, which overrides the saved one. Setting StartPosition to Manual just before the assignment makes the location stick, for both the maximized and normal cases. A test should check that the form's Location equals the saved point, for example (40, 30).

When a project is promoted in the recent list, the loop removes an existing entry only if ProjectPath matches exactly with ==. A path from the open dialog may use backslashes while the stored one uses forward slashes, so the match fails and a duplicate entry appears. I normalize both sides by mapping backslashes to forward slashes before comparing, and I update the comment to match. A test should reopen an earlier project and check that the list holds each name once, in the right order.